The backup test in our security test suite checks far more than the database hand-off: the object-store file, the body read back and the parsed metadata. The same ground is covered elsewhere, so the test is slow and brittle and its name overstates it. It should only confirm that a backed-up message's record reaches the database, and be named for that.

The test, MessagePutIntoBackupIsKeptInTheObjectStoreAndItsRecordGoesToTheDatabase, builds a TypedMetadataParser and an object store in _storeFolder, backs up a message and waits up to 30 seconds for a SqlException on databaseErrors. It then goes further. It checks that a file named after message.Id exists in the store folder, seeks and reads the message body back to compare it with body, and parses the record's metadata to check StoreObjectId and a RoundedSize of 4096. Those store-side checks repeat work that probably belongs to the object-store tests. The suite as a whole is being cut back to one owner per behaviour, as with the config-manager and logger tests. So I'm keeping the test to its database-delivery point: the error taken within the timeout and being a SqlException.

I rename the test to match. The parser variable may then be unused apart from building the backup, so I should check it and any now-unneeded usings such as System.Linq or System.IO. What the test must still pin down is that the record reaches the database path, which is visible through the SqlException surfacing.